Edits made to a project's details, such as its name, note and code, and to its activity tree currently have no path back to the server when the project is saved. Saving should send the project's details and its full activity hierarchy, including each activity's item, so that changes persist across all periods.

Today this view model converts activities recursively through ConvertActivity, carrying each one's identifier, branch index as Code, WbsCode and children, but it never carries ActivityItem. There is also no save handler in this class that builds a Bocif Project and pushes it. OnEndSave exists, so I override OnBeginSave to start the work. In it I build a LanvoTo.WebTime.Bocif.Project from _projectId, with Name, Note as Description and Code as TerminalCode, and call BocifModel.Current.Project.Update with ViewPeriod.Always. That runs through DoAsyncWork, with OnEndSave as the completion callback.

Project.Activities is probably a flat collection. If I converted every entry, nested activities would be sent twice, once on their own and once inside their parent's SubActivities. So I keep only roots (Parent == null) and let the recursion handle the rest. ActivityItem must be mapped in ConvertActivity too, or it is lost on every save. A separate ProjectDetailViewModel is also being wired into the parent view model, and how it exposes this data still needs checking. A test should confirm that no activity appears twice, that ActivityItem survives the round trip, and that OnEndSave fires after the update.